The screen dump that tests read lists text, pictures, bars, sounds, positions, scales and map scroll, but says nothing about which skin a Spine model is wearing. A test therefore cannot check that the hero model in a match shows the chosen skin. The dump should report each visible model's current skin next to its path.

Show walks the active objects and builds one line per object from the components it recognises: a TMP text, an Image sprite and its fill, a SpriteRenderer sprite with alpha, and so on. A SkeletonAnimation carries no Image or SpriteRenderer that holds the skin, so a model's skin never reaches the dump, and a match test can only assert on the menu picture. I plan to read the skin from model.Skeleton.skin and add a "skin …" part when it is not null. I place it right after the image sprite so the existing order of the other parts stays put. I expect the skin's ToString to give its name, which still needs a look. Objects without a skin add nothing, so existing lines do not change.

The match test should pin the hero model's line, probably "model/hero_0(Clone): [hero_0] skin 1". It should also check the new char_img picture under char_menu that Scene now builds, so the skin is checked both in the menu and on the model.